Media bin folders (visual group playlists) do not keep their merged playlist node's children in step when playlists inside a folder are added, removed or reordered. Child changes need to reach the node's children collection and be synchronized against it, just as general group playlists do now. Without that, the folder tree and the stored document drift apart, and folder contents can be lost or come back wrong.

Today, in VisualGroupPlaylist, the left-to-right path of the children binding calls BindChildren with `l.AttachPlaylist` as its callback. So new child collections go back into the local group object instead of into the merged node's `Children`. In the same direction, the items binding runs `CollectionHelper.SynchronizeTo` against the playlist object `l` itself, not against its children collection. The general group playlist is being moved to a pattern where the callback is `nc => r.Children.Set(nc)` and synchronization targets `l.Children`. I want the visual group to follow the same pattern so both group kinds write through to the node. Swapping only one side would leave the two directions disagreeing about where children live. I'm also changing `Construct` to take an `IMergedPlaylistNode` instead of an `IPlaylistNode`, to match `ConstructPlaylist` in the general group. Callers that pass plain nodes probably need a look.

Edge cases: items whose `Kind.Value` is null stay filtered out, and matching stays on `m.ID == e.Uuid.Value`. The clear on `l.Collection` in the other direction stays as it is. A test should add, remove and reorder a child inside a media folder and check that the merged node's `Children` reflects it. It should also check that the folder's children list rebuilds from the node with IDs kept.